When two objects reference the same resource file and one object drops that resource, the other object's link to the file has to survive. Resource-path search should still find the remaining object and no longer return the one that dropped it. Nothing currently covers this.

Only a test is being written here. The existing tests already go through the object-definition API: ObjectTests.CreateNamed, AddLocalResource with CreateLocalResource, Write, and a lookup through HomeObjectDBManager.Instance.ActiveDatabase. The risky part is the shared path. Two objects point at "furniture/shared_shelf.mdl", and one calls RemoveResource and writes again. If the database stores resource rows keyed by path, or cleans up by path, removing the resource from one object could delete the row the other object relies on. It could also leave a stale link behind for the object that dropped it. I have not confirmed how removal behaves. That is why I want a test that pins it down.

I will search with FindObjectsByResourcePath using a LikeMatch on "shared_shelf.mdl" and map the results to uid strings with the existing Uids helper. The test must check both sides: the second object's Uuid is still present and the first object's is gone. Checking only one side would let a bug in either direction slip through.